The library series selection dialog still sits in the old MITEZO namespace and imports MITEZO types, while the rest of the code base now uses GEAP. It has to move to the matching GEAP namespace so that it builds and resolves its dependencies alongside everything else.

LibSelectSeriesDialog is declared in MITEZO.Forms.Dialog.Library. It pulls in documentation, DB, library-entry and improved-control types through MITEZO-prefixed usings. Code elsewhere has settled on GEAP.Classes.Base.Data.DB, GEAP.Classes.Base.Data.DB.Entries.Library, GEAP.Controls.Improved and related namespaces, and the LibGeoTreeView control is being placed in GEAP.Controls.Improved. The dialog's references therefore no longer match the structure the project is moving to. The fix is a straight rename of the usings and the namespace to the GEAP equivalents, keeping the same sub-paths so no type lookup changes.

The dialog is a partial class, so its designer file must switch to GEAP.Forms.Dialog.Library as well. Its fully qualified DocLegend, DocControl, LibGeoTreeView and LibGeoTreeViewNode references need the GEAP prefix too. Otherwise the two halves end up as separate classes. Callers that create this dialog probably need their usings checked. The resources file is keyed by the type's full name, so the embedded resources still need a look to confirm they load. The check is a clean build, plus opening the dialog to confirm the tree view and documentation legends appear.